Two audio bugs in the sound system. The "competitor kicks in" warning plays the ordinary competitor warning sound instead of its own clip. The end-of-game stinger can behave wrongly because a leftover delay count carries into a new ending. Both should work properly.

In the setup block, warningEventCompetitorKicksIn is looked up with GameObject.Find("WarningEventCompetitor"), the same object that warningEventCompetitor uses. Both fields end up holding the same AudioSource, so the kicks-in cue never plays its own sound. This looks like a copy-paste slip. The fix is to find the "WarningEventCompetitorKicksIn" object, which probably exists in the scene alongside the other warning objects. That still needs a quick check, because if it is missing, GetComponent on a null result will throw at startup.

In the end-game branch, after ReturningToMenu is set to 0, the code plays endGameStopStinger and sets gameWasEnded. It does not touch endGameStingerDelayCounter. I reset that counter to 0 at the same point so the stinger delay is counted from this moment and not from some earlier value. A test should check two things: the kicks-in field refers to a different source from the plain competitor warning, and the delay counter is zero right after the game ends.